Square-off-all stops at the first strategy instance that throws, so any LIVE instances after it are never squared off. The outer failure is also swallowed with no trace. Each instance should be attempted on its own, and every failure should be logged so operators can see what went wrong.

Right now the square-off-all routine loops over the strategy instances. For each one it looks up the runtime property info through StrategyInstanceCollection.GetStrategyInstanceRuntimePropertyInfo, and only if StrategyMode is LIVE does it walk the ActionCommandInfoArray. The whole loop sits inside one try whose catch block is empty. So a single bad instance, for example a missing runtime entry that gives a null reference or a command that throws, aborts the loop. Every instance after it is skipped, and nothing is recorded. That is a poor outcome for an operation meant to flatten every live position.

I'll wrap the body of each iteration in its own try/catch. The catch logs through ApplicationLogger with LogType.ILOG and names the StrategyInstanceID and the exception message, and then the loop moves on. The outer catch stays as a last resort, but it now logs instead of being silent. Instances that are not in LIVE mode are still left alone. A test should make one instance's lookup throw and check that the LIVE instances after it are still squared off and that a log entry is written.